When placing a shunting track, the ghost preview shows no shunting group label. It should show the group the new track would get, as placed tracks already do. That way players can see the group before they commit to building.

In `Refresh`, everything inside the `State != VisualState.Ghost` block is skipped for ghost previews. That block sets the sprite colour to `CurrentColor`, and it also assigns `ShuntingTrack.NextShuntingGroup` to `shuntingGroup.text`. As a result, a ghost never gets the "next group" label. After the block, if there is a model (`ShuntingTrack != null`), the model's own group overwrites the label. A ghost probably has no model, so its label stays empty or stale.

Only the colour belongs behind the ghost check, because the ghost display has its own tint. The label does not depend on the visual state. So I'm moving the label assignment after the block and leaving the colour inside it. Placed tracks behave the same as before: the next-group value is set first and then overwritten once a model exists. A test should check that a ghost shows `NextShuntingGroup` and keeps its ghost colour. It should also check that a placed track with a model still shows its own group.